Twelve cached backing fields for the comms-control language strings have meaningless names like nkhqOnLGBXa and k9KqOvb9494. It is hard to tell which field backs which localized property, so the code is painful to read and maintain. Each field's name should reflect the property it caches.

The nested string-resource class already uses readable backing fields such as generateCfunString and notDownloadString. The next twelve fields have opaque names, though. Each one is the lazy cache for a property like NotCanopen, DownloadCancel, PLC_MemorySize or CurrentProgram. That property's getter checks the field for null, fills it with HxLang.ReadLangStrValue against STR_LorsaTixCommsControl, and returns it. I'll rename each field after its property plus "String", matching the existing convention: notCanopenString, downloadCancelString, pLC_MemorySizeString, currentProgramString, projectFilesString and so on through noSetDownString.

This is a pure rename. The fields are private, so only the getters in this partial class reference them. Those getters live in the companion file, and every read, assignment and null check there has to be updated in step, or the build breaks. The mapping needs care. DownloadCancel reads the DownCancel key, and there is also a separate downCancelString field. I must pair each field with the getter that actually used it, not with the one whose key name looks similar. Behaviour is unchanged, so a smoke test checking that each property still returns its localized text is enough.